When this burrowing enemy switches between its surfaced and burrowed modes, each switch stacks another collision handler on its body and never takes the old one off. After a few switches it reacts to collisions many times over and with both behaviours at once. Each mode should leave exactly one collision handler active, matching that mode.

Right now the unburrow path sets melee sound and attack functions, a move speed of 25, Category.All, and subscribes CollisionEventMelee to body.OnCollision. The other mode clears those functions, uses speed 60 and Cat12, and subscribes CollisionEventWallsOnly. Neither path unsubscribes anything, and the existing comment even says so. Because every switch only adds, the handlers pile up. Melee and walls-only then fire together, and the melee handler runs several times per contact. The wall-only mode probably still triggers melee damage.

The fix is to remove both handlers before adding the one that fits the mode. Removing a delegate that isn't subscribed is a no-op, so doing it unconditionally covers the first switch. It also covers switching into the same mode twice. I'd rather do that than track the current handler in a field, because it keeps each mode self-contained. A test should toggle modes several times and check that one contact calls only the matching handler, once.